In the baccarat history grid setup, the per-column lists are named as if they held a single slot, even though each one collects every row of a column. Rename them so the names say what they hold. Behavior must stay exactly the same.

The setup loop walks `maxcol` columns, which is 7. For each column it creates every row's slot from `SlotPrefab`, parents it under `HistorySheet`, and collects each slot's `Image` and a 0 result into two local lists. Those lists are then appended to `icon` and `result`. The lists are called `slotResults` and `slotIcons`, but each holds a whole column's worth of entries. That makes `result[col][row]` harder to follow when reading the code, so I'm renaming them `columnResults` and `columnIcons` to match how they are indexed.

Both lists are locals inside the column loop, so nothing outside it refers to them, and no other file needs to change. I'm not touching the slot naming, the order of the additions, or any values, so the grid is built identically. There is no new behavior to test. A check is enough: the project still compiles, and the history sheet still shows the same grid as before.